The asynchronous HTTP poster in the samsara namespace can bring down the whole service. When the request stream or the response fails, for example on a refused connection, a timeout or an error status, the exception comes out of a thread-pool callback, and nothing catches it, so the host process ends. The request stream, the response and its reader are also never closed, so connections can pile up. Failures should be logged and the process should keep running. Every stream and response should be released after use.

GetRequestStreamCallback has no try at all. It ends the request-stream operation, writes the UTF-8 bytes of JsonContent, flushes the stream and calls BeginGetResponse, but it never closes postStream. GetResponsetStreamCallback does have a try, but its catch does `throw ex`. That rethrows on the thread-pool thread, which is as fatal as having no handler, and it also loses the original stack. The response and the StreamReader there are never disposed either. An HttpWebResponse that stays open keeps its connection, so repeated posts can probably exhaust the connection limit.

Both callbacks run on pool threads, so no caller is waiting to receive an exception. The only sensible thing to do with a failure is to record it. I'll wrap the whole body of each callback in try/catch, write ex.ToString() through Log.WriteLog with an "HttpProAsync Error:" prefix, and keep a short comment saying why nothing may escape. Log.WriteLog now passes back its error string instead of dropping it, but here I ignore that result. I'll put postStream in a using block that closes before BeginGetResponse is called, because the request stream has to be closed before a response can come. I'll also put using blocks around the response and the reader. When EndGetResponse throws a WebException, its Response may still hold a connection. The synchronous poster now closes e.Response, so whether this catch should do the same still needs a look. ContentLength is set elsewhere. The synchronous poster now uses the UTF-8 byte count, and the place that sets it for this async path probably needs checking too, because a character count is wrong for non-ASCII JSON.

A test should post to an endpoint that refuses the connection or returns an error status. It should assert that the process survives, that a log line with the prefix appears, and that JsonResponse stays unset. A second test against a working endpoint should check that JsonResponse holds the body and that repeated posts don't stall.